The unit info constructor in BattleField does the same job four times. It sits inside a loop over j from 0 to 3 that never uses j. Each pass allocates the name, hit point, range and price arrays again and fills them with the same values for Scout, Hunter, Tytan and Dragon. In the layout code the size assignments for nextBtn and prevBtn end in a stray double semicolon. This is part of a wider tidy-up of dead and redundant code across the project. The goal is to set up the unit table once and remove the noise, with every stat and price left exactly as it is today.

Right now the constructor sets instance and max_info to 4. It then loops four times. Each pass creates new name, shot_range, move_range, hit_points and price arrays of length max_info and fills indices 0 through 3 with literals. Nothing in the body reads j. Only the arrays from the last pass survive, and they hold the same values every pass would have produced. So the loop only causes repeated allocation and makes the code harder to read. The likely cause is a stray wrapper that was never needed.

The fix is to remove the loop and keep its body as one straight pass. I could loop over the four units and index arrays with j, but the values are different literals per unit. A loop would then need parallel literal tables, which adds structure for no gain, so plain assignments stay. The order of statements matters in one respect: max_info must be set before the arrays are sized, and keeping it first handles that. In the resize handler I only drop the extra empty statement after the two Size assignments. Behaviour does not change. The related cleanups elsewhere, such as removing unused locals and collapsing the two-step GetDamage and GetPrice lookups, follow the same spirit. I should still check that no other code reallocates these arrays or depends on the constructor running its setup several times.

A test only needs to check that after construction each of the four entries has the same name, hit_points, shot_range, move_range and price as before, for example Tytan at 500 hit points and a price of 500. It should also check that each array has length max_info.